Switching the UI language at runtime does not take effect if any string has already been looked up: resource lookups keep returning the previously loaded language. Changing the culture after a lookup should switch translations immediately, and switching back should restore the default strings.

When a culture is selected, the Dic getter only reads that culture's XML table if _Dic is Nothing. Once any lookup has filled the cache, whether with the default table or another culture's, a later culture change is ignored because _Dic is no longer Nothing. The getter also returns whatever XDoc2Dic produces and depends on that helper to store the result. Nothing records which culture the cached table belongs to. I will also reload when _currentCulture differs from _selectedCulture. After parsing, I will assign the result to _Dic and set _currentCulture in the getter itself, so the stale check has a reliable value to compare. I prefer this to clearing _Dic at every place that sets the culture, because the getter is where staleness is visible.

The path that returns to the default culture (an empty selection) is outside this branch. I still need to check that it reloads the default table rather than keeping the cached culture table. An unknown culture name should make the getter throw "Can not read localization file". The caller probably catches that and gives back the key. Tests should cover two sequences. The first is a lookup in the default language, then "ru", then back to "", checking btnSave each time. The second is a lookup followed by an unknown culture, which should return the key.